The email-address service client methods (GetByID, GetAllEmailForOwner, AddEmailAddress, Save, DeleteEmailAddress, GetPrimaryEmailAddressForOwner and the rest), and the user-context lookups beside them, describe each remote call with the service URL, operation name, return type and parameters. The binding the caller has already worked out is never passed along. So these calls can go out with different binding settings from the ones configured for that endpoint. Every call should use the binding its caller resolved. The same gap exists in the assignment, flow-step, Metro tile and flow-designer callers, so it needs closing there too.

Each method here follows the same pattern. It starts a profiler entry with TorveNor.ClientsProfiler.CallingApi and creates a TorveNor.Net.WCFCallInfo. It sets ServiceUrl from url, sets MethodName to a string, sets ReturnType where the operation returns something, and then builds a list of WCFCallParameterInfo such as userContext. The call info is handed to a generic helper that makes the call from this description, because there is no typed contract proxy. A local named binding is in scope at each of these points, probably resolved next to url from the same endpoint settings. It is never copied onto the call info, so the helper cannot know which binding was meant.

That is the cause. The helper probably builds its channel from some default binding or its own lookup. Any endpoint-specific settings, such as message size limits, timeouts or transport choice, then differ from the ones the caller resolved. The failure would not show up as a compile error. It would show up at run time as rejected or truncated messages or wrong timeouts, and only on endpoints whose binding differs from the default. That explains why it can go unnoticed in some deployments.

The fix is to set wcfCallInfo.Binding = binding right after ServiceUrl in every method, so the description carries both halves of the endpoint together. I am keeping the existing style of setting one property at a time instead of adding a constructor that takes URL and binding. A constructor would touch the same call sites anyway, and it would change the shape of a type that many other files build the same way. I also prefer not to have the helper re-derive the binding from the URL. The caller already holds the right object, and a second lookup could drift from the first.

This cannot be limited to this one file. The assignment service callers (SetAssignmentForAccounts, SetAssignmentForGroups and the others), the flow core steps (GetStepData, CancelFlow, CompleteStep), the Metro tile steps and the flow designer calls (AddStep, ReplaceStep, ImageDropped and so on) all build WCFCallInfo the same way. They need the same line. In the core steps the locals are tmpWCFServiceUrl and tmpBinding, so those sites assign tmpBinding. I still need to confirm that WCFCallInfo exposes a settable Binding property of the right type. I also need to confirm that the helper actually reads it when it opens the channel. Otherwise the assignment does nothing.

Edge cases: if binding can be null at any of these sites, I need to check how the helper treats a null Binding. Ideally it falls back to whatever it does today, so callers without a resolved binding behave as before. I also want to confirm that binding is in scope and already assigned before the call info is built in every method I touch, including the void operations like AddEmailAddress and UpdateEmailAddress. None of the existing ServiceUrl, MethodName, ReturnType or parameter settings change, so the string-matched operation names and the return casts stay as they are.

A test should pin down that the call info reaching the helper carries the same binding instance the caller resolved, alongside the URL. It should cover at least one returning method, such as GetByID, and one void method, such as DeleteEmailAddress. A substitute helper that captures the WCFCallInfo would let me assert on Binding directly. A second test, against the helper itself, should check that a non-default binding on the call info is the one used to open the channel, and that a null binding keeps the current behaviour.